The running service never handles GitHub sources. Svn, Azure DevOps and Gitea are registered when the app's services are built, but GitHub is left out, so only the tests, which call AddGitHubServices themselves, can use it. GitHub should be available in production exactly like the other providers.

Program.AddService chains AddSvnServices, AddAzureDevOpsServices and AddGiteaServices before AddPlatform, but it never calls AddGitHubServices. In production the GitHub strategies and clients are therefore probably never registered, and resolving anything keyed to the GitHub protocol fails. GitHubTests hides this because it calls AddGitHubServices on top of Program.AddService. The fix belongs in AddService, next to the other providers, so the composition root is the one place that wires every provider. Leaving it to each caller is exactly how the gap went unnoticed.

The provider tests should then stop registering things themselves and rely on Program.AddService alone, so they test the real container. Otherwise GitHub gets registered twice. The Gitea and Azure DevOps tests also register the stubs FreshHttpClientProvider and NoScannedRepositories, plus RepositoryHelper. I still need to check that the production graph supplies IHttpClientProvider, IScannedRepositoryRepository and RepositoryHelper before I drop those registrations. A test should confirm that the GitHub keyed services resolve from Program.AddService with no extra registration.